A comment in InitOptimizeData still names the waste-control setter with an old, meaningless placeholder name, method_35, not the name the method now has. Readers cannot match the comment to the call it describes. The comment should name the real method so it reads correctly again.

In InitOptimizeData, the comment above the wasteSizeMin check says that a positive minimum waste size selects No for method_35 and records that size, and that zero or negative selects Yes and stores 0.0. The logic it describes is fine. Only the name is stale: the method it refers to is now called SetWastePartControl, so the comment points at something that does not exist. The same kind of cleanup runs through other comments in the project, such as SetStrip, SpansFull, TryExtend and IsSlantedAngle. That matters here because method_35 was also the old label for unrelated methods such as SetStrip and GetSheetWidth, so a reader searching for it would land in the wrong places.

I am editing only the identifier in the comment and leaving the condition wording (wasteSizeMin > 0.0, No versus Yes, 0.0 stored) as it is. Behaviour does not change, so there is nothing for a test to pin down. I will run a build to confirm that nothing else moved. I should still search the rest of the file for any other leftover placeholder names in comments.